In the `Main` MonoBehaviour, the two places that create the preloader hold its "BG" and "Flower" children in variables named `g` and `g2`. Those names say nothing about which child is which, so the render-queue settings beside them are hard to follow. Give the variables descriptive names in both places. Behaviour, including the queue values, should stay exactly as it is.

The preloader is built in two places, the second at about line 374. Each one instantiates `preloaderPrefab` and looks up the "BG" and "Flower" children with `transform.FindChild`. It then sets their material render queues to 31400 and 31401. The first place has a comment explaining why: these queues put the background and flower above the paint GUI (10000+) and the buttons (30007). The flower's queue is one higher than the background's so it draws on top. The local names `g` and `g2` carry none of this, so each reader has to trace back to the `FindChild` string.

I'll rename them to `background` and `flower` in both blocks, which keeps the two copies consistent. Folding the duplicated blocks into a shared helper is possible, but that changes structure and belongs in a separate change. This one stays a pure rename. Each pair of variables is local to its own block, so nothing else in the file or the project refers to them, and the `FindChild` strings and queue numbers stay as they are. Nothing needs a new test. A quick in-editor check that the preloader still draws the flower over the background, above the GUI, is enough.